The language toggle forgets the saved choice. Whenever the menu loads, the next press of the language button acts as if the first language were active and always moves to the same one. The toggle should continue from the language the player last saved.

M_Language keeps the current language in a private LangInt that is never read from PlayerPrefs, so it is 0 each time the component loads. The doc comment says as much: the first ChangeLang call always stores 1. Start already calls LevelInfo.LngSetLanguage and SetLang, so the screen probably shows the saved language. The in-memory counter, though, disagrees with what is displayed, and the first tap can look like it does nothing or jumps the wrong way. The fix is to read LangInt from PlayerPrefs in Start, before the language calls, so that the field and the display match from the first frame. I could instead read PlayerPrefs inside ChangeLang on every press. Seeding the field once in Start is smaller and keeps ChangeLang as it is.

On a fresh install GetInt returns 0, so first-run behaviour does not change. I will rewrite the field's doc comment to say LangInt is now read back in Start. A test should load the menu with "LangInt" saved as 1, call ChangeLang once, and check that the stored value moves on from 1 rather than being set to 1 again.